The tray icon tooltip shows the application name, the user name (or nick name when that is empty) and the company. When these together run past 63 characters, NotifyIcon.Text rejects the text on .NET Framework. The tooltip should still show, cut down to what fits.

Today GetText builds the tooltip from Config.ApplicationName, the user name, and the company name, joined by Environment.NewLine. It returns that string unchanged. The company name falls back to "个人用户" when CompID is zero or below. The existing comment already says NotifyIcon.Text rejects anything longer than 63 characters, but nothing enforces it. A long company or user name therefore makes setting the tooltip fail. I plan to truncate to the first 63 characters when the text is longer and leave shorter text alone.

Shortening each part separately would keep all three lines visible. But the limit applies to the whole string, newlines included. A single cut at the end is simpler and always fits, at the cost of the company line being cut first. I'll fold the limit into the comment so it describes the cut. Whatever assigns this text to the tray icon probably needs no change, but it is worth a look. A test should cover three cases: text of exactly 63 characters comes back unchanged, longer text comes back at 63 characters, and short text is untouched.